Two Oracle schema problems need fixing. Reading foreign-key references fails because the query aliases a column with a reserved word. Text columns with a declared length between 2001 and 4000 get an NVARCHAR2 size that Oracle can reject under its default string-size limits. Both should work against a stock Oracle database.

BuildGetForeignKeyRefs aliases cc.column_name as Column, and COLUMN is a reserved word in Oracle, so the query probably fails to parse. I'll double-quote the alias. A quoted identifier keeps its exact case, so the result column comes back as "Column". The other aliases, RefTable and RefColumn, stay unquoted and Oracle folds them to uppercase. Whatever maps these rows by name probably already matches case-insensitively, since it reads the uppercase names today. That still needs a check to confirm "Column" maps the same way.

For Text, the mapping uses NVARCHAR2 when MaxLength is between 1 and 4000 and NCLOB otherwise. NVARCHAR2 is measured in characters, so under the default MAX_STRING_SIZE and AL16UTF16 it tops out at 2000. Lowering the bound to 2000 sends 2001 to 4000 to NCLOB. I'd rather do that than detect an extended string size, which would need a query at runtime. Tests should cover 2000 giving NVARCHAR2(2000), 2001 giving NCLOB, and the quoted alias in the foreign-key SQL.